Several handlers and UI-update methods in this window's code-behind declare a local, give it a placeholder value such as 0 or null, and then overwrite it a line or two later. This happens in the event log selection and logging code, the input and output button clicks, and the channel and port paging methods. The pattern makes simple methods look more involved than they are and buries the real value under a dead one. I want these locals declared where they are first really assigned, with no change in behaviour, so the code is easier to read and maintain.

Across this window's code-behind, many methods follow the same habit. They declare a local at the top, give it a throwaway value, and assign the real value shortly after. EventLogListView_SelectionChanged sets nIndex to 0 and item to null, then fills nIndex from SelectedItems.Count and item from the last selected entry. InputButton_Click and OutputButton_Click set nIndex to 0 and then parse it from the button's Content. The log-appending code computes nIndex only to copy it into item.Num. The two places that read mMainWindow.mIO_Count start nChannels at 0 first. The four paging methods, SetVideoChannelUiByPageChange, SetAudioChannelUiByPageChange, SetInputUiByPageChange and SetOutputUiByPageChange, zero nCount and nMaxPageMod and reassign them after a reset call or a startup calculation. SetInputPortStatusUiAt and SetOutputPortStatusUiAt do the same with their button index and count.

In every case the first value is never read before it is overwritten, so it is dead. Removing it cannot change behaviour. I'll fold each placeholder into the real assignment and declare the local there. In the log-appending block I'll drop nIndex and assign mEventLogListitems.Count + 1 directly to item.Num, since nothing else in that block uses it.

Moving a declaration lower is only safe if nothing between the old and new spots reads the variable. In the paging methods, ResetVideoChannelStatusUi and ResetAudioChannelStatusUi run before nCount is assigned. They cannot see the locals, so declaring nCount and nMaxPageMod after them is fine. I'll keep the original order of those calls relative to the mCur*Startup assignments. That order matters if the reset methods read startup state, which still needs a look, but I am not touching it.

In the selection handler, the early return for zero selected items stays ahead of the cast. Declaring item after the guard leaves the cast running only when at least one item is selected. The casts and the int.Parse calls still throw in the same situations as before, because their expressions are unchanged. I'm keeping the explicit Int32 type in the port-status methods instead of switching to var or int, so the edit stays purely structural. I'm also leaving the odd spacing in the *100 arithmetic as it is.

Other windows in the project share this habit, and they are being cleaned up alongside this one. Examples are a preset list selection handler, a connection settings dialog that resets strConnectParam to "" before reassigning it, and a firmware upload window that allocates a byte array just to replace it. A level display also repeats its MUTE check. Those are separate edits. In this file I'll stick strictly to dead initial assignments and not fix logic elsewhere, even where a method looks as if it could be simplified further.

Since nothing should change, a test mainly needs to confirm equivalence. Selecting one or several event log rows should show the detail text of the last selected item, and clearing the selection should leave the detail text alone. Clicking an input or output button should still send the channel info request with the parsed index and the correct input/output flag. A newly logged entry should get a number one greater than the current item count. Paging through video, audio, input and output channels, including a last page with a non-zero remainder, should light up the same buttons as before. The port-status updates should still map a global index to the right button on the current page.